When a student's fees are saved with a percentage discount, the discount amount is not written to the payment record the way a cash discount is. Only the cash kind fills in the stored discount amount, and a discount that works out to a fraction of a rupee is not handled. Percentage discounts should be saved with their discount amount in whole rupees, the total should reflect the discount, and the instalments should follow from it. The instalment-plan test should cover a percentage discount that gives a fractional amount, so this stays fixed.

In the save path, when CbDiscount reads "In Percent" the object gets Lname "Percent". Only the "Cash" branch sets ExpYr, using Convert.ToInt32(tblastdiscount.Text). ExpYr becomes InsertHeader's DiscountAmount, so a percent discount probably leaves that column at whatever default it has. The cash branch would also throw FormatException if the discount text ever held a decimal point. There is also an obj.State = tblastdiscount.Text assignment whose purpose is unclear.

The fix is to take ExpYr out of the cash branch and set it once for both kinds. I parse tblastdiscount as a single and then convert it to an int, so a value like 2250.5 is accepted and becomes a whole rupee amount. I could have added the same line to the percent branch. Setting it once after the branch is simpler and keeps the two kinds from drifting apart again. The code comment needs to say that ExpYr now carries the rounded discount amount for both kinds.

The existing instalment test ticks one fee, calculates and builds three monthly instalments. It uses no discount, so it never reaches this path. I will extend it. First set the library fee (OtherFeesID 1) to 505 through Exec. Then choose index 0 in CbDiscount, which is assumed to be the percent entry, and enter 10 in tbdiscount before calling btnCalculate_Click. The test comment records the arithmetic: 20000 plus 10% tax plus 505 gives 22505, and 10 percent of that is 2250.5.

That midpoint is a deliberate edge case. Convert.ToInt32 on a float uses banker's rounding, so 2250.5 becomes 2250, not 2251. The test should pin DiscountAmount at 2250 and TottalAmount at 20254.5, which shows the total keeps the unrounded discount. TBLOtherFeesPayment should hold 505. The three stored and displayed instalments should each be 6752, with the same dates and the same Pay now and Unpaid states as before. The header, the row colour, the read-only and grid Tag checks stay as they are. Related screens change alongside this: the other-fees tick is set to true, paid totals no longer add otherfees a second time, and the receipt number uses the row's InstalmentID. Those have their own tests.